The headless gameplay tests repeat menu navigation that the shared test harness already provides. There is a private helper that walks to the Play menu, and two gauntlet tests spell out the whole unlock-and-toggle sequence inline. The rare-collectible test also reboots the game and walks through the splash screen just to check that the flag was written to disk. That is really a save-loading concern, and it makes a gameplay test slower and more fragile. The gameplay tests should lean on the shared navigation, and should check persistence directly against the save file.

The gameplay test class has its own private ToPlayMenu. It goes to the main menu, chooses PlayGame and waits for MenuScenes.PlayGame. GameRun already exposes a public ToPlayMenu that does the same thing. There is also a gauntlet entry routine that sets GauntletModeUnlocked, opens the Play menu, chooses GauntletMode and runs two frames. Both gauntlet tests here copy that sequence line for line. The duplication risks drift. If the menu flow changes, the test-local copies would have to be found and fixed separately from the harness. So I drop the private helper and call GameRun.ToPlayMenu from Play, the titles/zoom/countdown test and the tutorial test. The two gauntlet tests call GameRun.ToGauntletPlayMenu. The checks that follow stay as they are: lives at 99, then level 7 with 2 lives, or level 40.

The rare-collectible test is the bigger issue. After the results screen it asserts RareCollected on the in-memory data. Then it calls GameRun.Boot on the same data folder, reaches the Splash scene, presses A, reaches the main menu and asserts again. That second half tests that a boot loads a save. It doesn't test that finishing the level with the rare item persisted it. It also costs a full boot and a Splash wait of up to 20 seconds. I could have kept the in-memory assert and added a file check, but a file check alone is the stronger claim. If the flag is on disk, it was set in memory too, because the save is written from that data. So I read the file at GameRun.DataFolder/SaveData/LevelData.dat through GameData.DeserializeExternal and assert saved.Levels[1].RareCollected. Before relying on it, I should confirm that DeserializeExternal reads the same format the game writes. The test also needs System.IO for Path, which I should check is already imported in this file.

The coverage for "the title's A loads an earlier save" should not disappear. It moves to the save-data tests as TitleALoadsTheSaveOfAnEarlierRun, replacing the menu test of the same name. There it checks UnlockedLevels, a BestTime and RareCollected on level 11 after a real reboot. So the reboot path stays tested once, in the suite where it belongs, rather than piggybacking on a gameplay test.

One edge case is timing: whether the save has already been written when Results becomes true. The results screen asserts BONUS 5000 first. I expect the save happens on level completion before or alongside that screen, but I need to verify this. If it doesn't, the file read would see stale data and the test would fail honestly rather than pass by accident. Another edge case is index 1 versus the level number passed to Play. I keep the same index the old asserts used.

Elsewhere, the harness gains an OpenPlayMenu that is shared by ToPlayMenu and the gauntlet routine. The menu tests switch to these helpers too. Nothing here changes game behaviour. The tests should still pin down the titles-to-HUD sequence, the gauntlet lives and game over, the level-40 credits, and now that the rare flag is actually in the save file.